Seeding the database fails on a fresh setup. Several seeded courses point at a channel with id 4, but only three channels are seeded, so the course insert hits a foreign key error and the app never gets its sample data. The seed data should load cleanly on an empty database. Every course should refer to a channel that really exists among the seeded ones, so a new developer can run the app and see the catalogue without fixing the data by hand. The comment above the course data should still explain how the ids are numbered.

The seeder inserts channels first and then courses. Each course has a raw ChanelId and LectorId, and these assume the identity columns numbered the seeded rows from 1 in list order. The existing comment already admits the problem: only three channels are seeded, so a course with ChanelId 4 needs a fourth channel row, or the insert fails on a foreign key check. Four courses carry ChanelId 4: the "nauč sa programovať ešte dnes" course, the C++ basics course, the SQL course and the advanced photography course. The Course model declares ChanelId with [ForeignKey("ChanelId")] on Canal, so the database enforces the relation and nothing gets past it.

There are two ways to fix this. I could seed a fourth channel, or I could point these courses at a channel that already exists. Adding a channel means inventing a new entity with a name, logo and description that nobody has asked for. Re-pointing is the smaller change and keeps the seed set as it is. I'll set all four to ChanelId 2, which is within the three seeded channels. The sentence about the fourth channel then no longer applies and should go. The part about ids following list order stays, because that assumption still holds and still matters.

The LectorId values in these courses go up to 5. Those depend on how many lectors are seeded, so that count needs a look to make sure it reaches at least 5. Otherwise the same kind of failure just moves to the lector foreign key. The ids also only line up on a freshly created database. If the identity seed was consumed earlier, even ChanelId 2 could be wrong, but that is the existing assumption and not something this fix changes.

A test should run the seeder against an empty database and check that it finishes without error. It should also check that every seeded course's ChanelId and LectorId match an existing channel and lector row.